When a configuration calculation data item is removed, the proposal change set records it under the wrong type, as a component variable field. Also, the VK field and VK text field backups are wiped after changes are applied, and later change tracking loses that backed-up state. Removed calculation data items should be recorded under their own type, and the backups should persist.

In the removal path for calculation data, I unhook ConfigurationItemConfigCalculationDataChangedEvent from the item's ChangeTracker. Then I call AddRemoveCalculationDataItemToProposalChangeSet with typeof(ComponentVarField) even though the item is a ConfigCalculationDataItem. That looks like a copy-paste slip from the component var field branch. Any consumer that uses the type to decide what was removed probably misclassifies the entry or fails to resolve it. The fix is to pass typeof(ConfigCalculationDataItem) so the change set entry matches the object. Deriving the type from the item at runtime would also work, but the neighbouring calls pass explicit types, and I'll keep that style.

Separately, after the backup restore loop I clear VkFieldsBackup and VkTextFieldsBackup along with the old backups. I'll drop the clearing of the two current backups and keep clearing oldVkFieldBackup and oldVkTextFieldBackup. Other readers of those collections still need a look to confirm they expect the data to persist. A test should remove a calculation data item and check that the change set type is ConfigCalculationDataItem. It should also check that the VK backups are still filled after that step.